When this object is a ray (type 1) and its intersections with a circle are computed, hits that lie past the ray's end point are thrown away. The code treats the ray as a segment bounded by both its start and end points. A ray should report every intersection on the end point's side of its start point, however far out it lies. Segment results must not change, or callers that depend on them will break.

In the else branch, each of the two candidates, intersectPt1 and intersectPt2, passes a per-axis bounding-box check. The product (pt − StartPoint) × (pt − EndPoint) must be ≤ 0 on both X and Y. That keeps only points between the two endpoints, and it does so for every `type`. For a ray, EndPoint only sets the direction, so a correct hit beyond it is wrongly rejected. The smallest fix keeps the same product form but, for type 1, swaps the second factor for (StartPoint − EndPoint). The test then becomes "pt sits on the opposite side of StartPoint from where StartPoint sits relative to EndPoint", which is the end point's side. Points behind the start are still rejected. Writing a separate projection or dot-product test for rays would also work, but keeping one expression shape leaves segment behaviour exactly as it is and keeps the no-tolerance semantics the comment describes.

On edge cases: a point exactly at StartPoint gives a zero product and is kept. For an axis-aligned ray, the axis with no extent gives zero as well, so that axis never rejects a point. The exact comparisons mean rounding can still drop points lying on the start point. I still need to check whether the other branch, and other intersection methods, treat type 1 the same way. Tests should cover a ray with both hits beyond EndPoint, one hit behind StartPoint, horizontal and vertical rays, and an unchanged segment case.